In multiplayer, the chip code sends its network events to the other players with bare numbers: 3 when a chip is selected, 4 when it moves, 6 when it captures. The same event codes are defined by name in the turn manager. The raw numbers are hard to read and can drift out of sync with the receiver. The senders should refer to the shared named codes so the meaning is clear at each call site.

ChipHandler calls gameLogic.SendEventToOtherPlayers in four places, each with a Photon hashtable holding the chip Name and the PlayerId. The event code is passed as a literal: 3 for selection, 4 for a move (used in two separate places), and 6 for a capture. Nothing at these call sites says what those numbers mean. Anyone reading them has to find the receiving switch to decode them. If a code ever changes, nothing forces the sender and receiver to stay in step. PTP_TurnManager already names these codes as selectingChip, movingChip and capturingChip, and GameHandler is moving its own sends (turnComplete, turnBonus, gameover and the rest) to the same named members.

I will swap each literal for the matching PTP_TurnManager member and leave everything else alone. I am not adding a local enum or constants in ChipHandler, because that would create a second source of truth. Both move sites must map to movingChip. I still need to confirm that those members hold the same values as before (3, 4 and 6) and are typed so they still fit the byte parameter. A test should check that each chip action still sends the same code and payload as before.